The instrument-ledger posting helper in InstLdgrPostData does not send the entity as built for the given menu, tag and user. It quietly widens the EVACCESSRIGHTS value to a long run of Y flags first. Posts should carry exactly the entity FnEnt produces, so that the business object sees the caller's real access rights and menu context.

Today the posting function builds the detail XML from the CSH_tInstLdgrHdr, TBLCONTROLDEF and TBLCONTROL field values. It then calls FnRun with FnEnt(strMnu, strTag, strUsr), after a string Replace that turns "<EVACCESSRIGHTS>Y<" into a comma-separated list of fourteen Y flags. Any call that goes through this helper therefore reaches the business object with access rights it never derived itself. That probably hides whether the entity built for a menu such as HM6 or HM4 is actually right. It matters more now that the header rows carry MnuID, and that Fn_CSH_sSelCSHInsGrpID picks the cashier's group only from HM6 rows. I will pass FnEnt's output through unchanged rather than tune the replacement string, because any fixed override keeps the same blind spot. The Replace also only fires when the value is exactly a single Y.

A caller that relied on the widened rights may now take a different path in the business object. The FnRun callers and the fixtures they set up still need a look. The denomination test fixtures now insert MnuID ('HM6' and 'HM4') and key the CSH denomination row to group 2, which is the HM6 group. A test should check that the cashier's group resolves to the HM6 group and not to the higher HM4 one, and that the post runs with the entity exactly as FnEnt builds it.